In the demo's crop simulation code (namespace ChartUtil.Demo), several pest, weed and growth-factor formulas wrap calls to Unity's Mathf.Pow in (float) casts. Mathf.Pow already returns a float, so these casts are redundant. They clutter the math, trigger redundant-cast warnings, and make it look like the result is a double that needs narrowing. The request is to tidy these expressions so they read cleanly, without changing any computed values or the simulation's behaviour.

The pest, weed, texture and depth calculations compute drain_effect, water_effect, drain_effect2, water_effect2, factor_texture and factor_depth with expressions like 0.6f + 0.4f * (float)Mathf.Pow(water / 100f, 0.5f). Unity's Mathf.Pow takes and returns float, so the (float) prefix does nothing. It is probably a leftover from code that once called System.Math.Pow. The same file still uses (float)Math.Pow for factor_NPK and factor_water, and there the cast is required because Math.Pow returns double.

I'm removing only the casts in front of Mathf.Pow. I'm deliberately not touching the (float)Math.Pow lines. Dropping those casts would not compile, because a double cannot be implicitly assigned to a float. Switching them to Mathf.Pow would be a separate choice, though it would not shift results: Unity's Mathf.Pow simply returns (float)System.Math.Pow of its float arguments, so it also computes in double and rounds once. That is outside a cleanup and is better decided on its own. Mixing Math and Mathf in the same block is a little inconsistent, but keeping the cleanup narrow matters more here.

Since the arguments and return types are unchanged, removing a no-op cast cannot change any result. The arithmetic stays in float and gives the same pest, weed and growth factors, and the Mathf.Clamp bounds and SetData calls stay as they are. No other call sites need edits. If there is a test, it only needs to confirm that the simulation produces the same pest and weed values for a fixed set of drainage, water, texture and depth inputs. Otherwise a clean compile with the redundant-cast warnings gone is the practical check.